The available-to-promise calculation in the plan print query (the queryhow.aspx entry under 计划打印查询) has no automated coverage. Nothing checks that it rejects an unknown item with 无此资料!. Nothing checks that, once a time bucket is chosen and a promise date and quantity are entered, the result grid gives each period's orders, purchases, locked supply, the promised quantity, the available amount and the running total. This screen feeds delivery promises to customers, so a silent miscalculation is costly. We want a regression test that pins these per-period figures.

The existing tests in this class cover the MPS print staging path, where staged rows are compared as formatted strings. The available-to-promise flow spans three frames and has no test at all. Entry is in frame02, the calculate toolbar is in frame01 and the grid is in frame03. Any regression in how supply and demand rows are bucketed, or in how a promise is netted against a period, would go unnoticed. I am only adding a test here, not changing page code, so the test has to describe the behaviour precisely enough to catch drift.

I build a small, fully controlled scenario. There is one item with on-hand quantity 10 and safety stock 0. A time bucket has two lines of type '6', each 10 days long. Three 供需展开 rows fall at distinct days. Type "7" is 4 units at day 2, inside period one. Type "1" is 6 units at day 12 and type "3" is 3 units at day 15, both in period two. The promise is 5 units at day 13, which also lands in period two. That gives a hand-checkable expectation. Period one is 10 − 4 = 6 available, cumulative 6. Period two is 6 + 3 − 5 = 4 available, cumulative 10. Using fresh codes from Code() keeps the data isolated from other tests.

I also check the negative path first. Submitting an item code with a trailing "Z" should return 无此资料!, and the same form object is then reused with the real item and bucket. After pressing btnCalculate in frame01, I fill txtDate and txtQtyUc on the form returned by the submit, then read frame03's text.

For the assertions I match the grid text with regexes rather than exact cells. The page probably renders quantities with decimal places and arbitrary whitespace, so each number allows an optional ".0+" suffix and the numbers are separated by \s*. I assert one sequence per period in column order: promise/orders, purchase, locked, available, cumulative. Putting the arithmetic in a comment documents the intent. The ordering of columns is my reading of the grid and still needs a look against the rendered page before I rely on it.